The report settings manager in Report.MainReport.Manage stores the remark list, the selected account ids and the hotkey settings as JSON in INI sections. Its JSON calls do not line up with the JSON utility the rest of the solution uses, which probably keeps the project from building cleanly. These settings should go through the shared utility, and values already saved must still load.

Each getter in this manager reads a string from the INI file and returns null when nothing is stored. Otherwise it deserializes the string through JsonHelper: a List<RemarkSetting> from [RemarkSetting] ValueList, a List<long> from [CommonSetting] accid, and a HotkeySetting from [HotkeySetting] ValueList. Each setter returns early in some case and otherwise serializes with JsonHelper.SerializeObject and calls aIni.WriteString. I plan to point all six calls at MyJson, which has Deserialize<T> and SerializeObject with the same shapes, so the call sites stay the same. I am not adding a local wrapper, because that would give the project a second JSON entry point. Around the same time, other files get fully qualified names for VQueryword and ChartClickModel and the short name for VSublinkRpt, and RemarkSetting and HotkeySetting are defined in Report.Model.Setting. I still need to check that this file imports that namespace and the one that holds MyJson.

The main risk is format compatibility. Existing INI files hold JSON that JsonHelper wrote. If MyJson uses different settings, such as property casing or type handling, deserialization could throw. Each method catches the exception, so the failure would be quiet, and a user's saved remarks or hotkeys could be lost. I need to confirm both helpers use the same serializer options. A test should round-trip each of the three types, load a stored string in the old format, and confirm that an empty value still gives null.